In this tree protector, both the active-input and passive-input interface values are built from the macro instruction's coded tree through an explicit cast to the instruction interface. The cast adds noise and obscures the intent. The member should be read directly, with behaviour left exactly as it is.

The protector registers two interface entries. One is for the active input, with a null signature, and one is for the passive input, carrying bSigValue. Both call CreateInterfaceValue with m_CompileMember and the coded tree, and both reach that tree through an explicit cast of macroInstruction to IInstruction. The cast is probably redundant. If the macro instruction's type already exposes CodedTree publicly, as I expect, the compiler resolves the same member without it. I still need to check that CodedTree is not an explicit interface implementation and is not hidden by a different member on the concrete type. In either of those cases, dropping the cast would fail to compile or would bind to something else.

I am dropping the cast at both call sites rather than adding a local variable. The expression is short, and the surrounding Add and AddDOffset(0, ...) calls stay as they are. Nothing outside this method needs to change. The existing tests for this protector should still pass and produce the same interface values and signatures. That is what a test should pin down: identical coded output for a macro instruction before and after the change.